Switching a form's language crashes when a menu strip or drop-down contains anything besides plain menu items, such as a separator. Also, switching a form's language does not apply the chosen language itself first, so resources may load in the old culture. Both should work.

When `SetLang(lang, form, formType)` runs, it builds a `ComponentResourceManager` and applies resources straight away. It never calls the single-argument `SetLang(lang)`. That overload probably sets the current UI culture. Without it, `ApplyResources` may resolve against whatever culture was active before. I'll call `SetLang(lang)` first so the lookup uses the requested language.

The crash comes from the recursion into menus. Both `ms.Items` and `menu.DropDownItems` are iterated with `foreach (ToolStripMenuItem ...)`. That is an implicit cast per element, so a `ToolStripSeparator`, combo box or text box in the collection throws an invalid cast. I'll iterate as `ToolStripItem` and pass `item as ToolStripMenuItem`. The static type keeps overload resolution on the `ToolStripMenuItem` version of `AppLang`. Non-menu items then arrive as null, so I still need to check that this overload returns early on null instead of touching `DropDownItems`.

A test should build a menu with a separator at the top level and inside a drop-down. It should switch the language, expect no exception, and confirm that the real menu items get translated text.